When calling a method by path with command-line arguments, overloads that take fewer parameters than the number of arguments supplied still have their arguments converted before being rejected. Such overloads can never be called, so they should be skipped up front rather than worked on first.

Right now `Call` walks every method with the matching name, ordered by parameter count. For each one it builds `values` by running `Convert` on each argument that lines up with a parameter, and fills the rest from defaults or null. Only after that does it check `parameters.Length < args.Length` and skip. So an overload too short to take all the arguments still pays for `Convert` calls. Those calls may throw, which is caught and moves on, or may do work whose result is thrown away.

I'd rather drop these overloads in the `Where` filter, next to the name check, with `m.GetParameters().Length >= args.Length`. The later length check then goes away. That keeps the rule in one place and runs `Convert` only where a call is possible. The ordering by parameter count stays as it is, so the shortest usable overload is still tried first. A test should call a method that has a short overload and a long one with more arguments than the short one takes. It should check that the long one runs and that `Convert` is never called for the short one.